After a successful save through this save command, the shared save dialog is left with its overwrite confirmation switched off. Later saves that reuse the dialog can then silently replace an existing file. Users should be asked before overwriting, every time.

Right now this handler sets saveFileDialog.OverwritePrompt to true just before ShowDialog. After an OK result it sets it back to false, then builds the name with AddFileExtension and calls FileSave. The comment claims the reset only affects later uses of the dialog. That is the problem. Any other code path that shows the same saveFileDialog without first setting OverwritePrompt itself probably inherits false, and then overwrites an existing file with no warning. The toggling also makes the dialog's behaviour depend on which command ran last.

I won't add the same true/false dance to every caller. Instead I'll drop the toggling here, along with the misleading comment. The dialog then keeps whatever OverwritePrompt it is configured with, presumably the framework default of prompting. I still need to check the designer setup and any other users of saveFileDialog, to confirm none of them sets the property to false. A test should save twice to an existing file, through this command and through any other command that shares the dialog, and confirm the overwrite prompt appears each time.